In the assembly-load handler, the local that holds the "Lade … Version …" text is named `StatusBar`. That name reads like a UI control rather than a string. In the exception-info fallback, the constant caption goes through `string.Format` even though it has no placeholders. The code should read clearly and say what each value is, and behaviour must not change.

When an assembly loads, the handler formats a "Lade {0} Version {1}.{2}.{3}.{4} ..." message from the assembly's name and version parts and passes it to `wpfStatusSpashScreen.Loading`. The local is called `StatusBar`, which looks like a control or a property, not text. I'll rename it to `strStatusText`, matching the prefix style used elsewhere. In the catch path that builds exception info, `Caption` is set with `string.Format("Could not build Exception Info!")`. That string has no format items, so the call does nothing. Assigning the literal directly says the same thing more plainly. I'll leave `Meldung` alone because it really does use placeholders.

Both edits are only about readability. The message text, the `Loading` call and the caption string all stay the same, so there are no edge cases to consider. Other files are getting similar tidy-up renames, such as the `ex0`/`st0` locals and the debug-named values, but nothing in this file depends on them. If there is any test, it only needs to confirm that the splash screen still receives the same formatted version text and that the fallback caption is unchanged.